The AR_3 scripts use local variable and field names that misdescribe what they hold. In the UI controller, the popup's background Image is called curColor, and the bottom bar's stored anchored position is called savePos. In the image-target script, the camera's stored pose is held in newV3 and newQua. Rename these to say what they actually hold, so the popup and camera-restore logic is easier to follow. Behaviour must stay exactly the same.

In PopTitle, the Image taken from pop is the dimmed backdrop behind the popup. It is cleared to Color.clear on both the open and close paths, and on open it fades to 0.5294118f once the child has scaled in. Calling it curColor suggests it is a colour value rather than the Image component, so I'll name it backdrop. In ShowDown, savePos is only read to keep the x and z values while y is set to -310.5f. Nothing is saved or restored later, so downPos fits better. In AR_3_ImageTarget, newV3 and newQua hold the camera pose captured in one branch and written back in the other. savedPosition and savedRotation describe that role.

These are pure renames. The locals are scoped to their methods, and the two fields are not public, so I only need to update the uses inside the same class. Other code probably doesn't touch them, but I'll run a quick search to be sure. I'll keep the existing comment about "a saved position of exactly zero counts as not yet saved" and leave the zero check unchanged. This is not the place to change behaviour. There is no new logic to test. The check is that the project compiles and that the popup fade, the bar position and the camera restore still behave as before.